The cardinality column drawing in the external data space designer uses newer C# syntax that an older compiler, such as a Mono toolchain, probably cannot build. It should build there and still show the same cardinality icon for each measure.

The drawing code picks the cardinality icon with a switch expression on (measure.Settings >> 11) & 3. Value 0 gives cardN, 1 gives cardS, and anything else gives cardM. A switch expression needs a recent C# language version. Other work in this effort targets Mono, for example replacing the user32 SendMessage import, so the code probably also has to compile with an older language level. This expression is likely one of the places that blocks that.

I'll keep it simple. I store the masked value in a local cardinality and choose the image with a nested conditional. A classic switch statement would also work, but it is longer for three cases. The mask only allows 0 to 3, so 2 and 3 must still fall to cardM, and the ternary keeps that. The position step, pos = pos - COLUMN_SIZE, and the Y coordinate stay exactly as they are. A test should check that settings values with bits 11 and 12 set to 0, 1, 2 and 3 draw N, S, M and M. Other files probably still need a check for C# 8+ features.